The test for CRM gifts only checks an action with no conditions. Nothing shows that a give_object action's conditions are honoured when a pointcut fires. A gift meant for level 2 and up could reach the inbox at level 1 and no test would catch it. The test should prove that an unmet condition gives nothing and a met one pays once.

ACrmGiftComesToTheInboxAndPaysOnceWhenClaimed sets up a level_up pointcut with one give_object action of 250 ResetSoftCurrency and an empty conditions array. It calls crm.LevelUp(2) and expects exactly one inbox message. Because the conditions are empty, the test would pass even if condition evaluation were broken or skipped. I want the action to carry a real condition, lvalue level, op ">=", rvalue "2", written in the same JSON format the config already uses.

Before the existing LevelUp(2), I call crm.LevelUp(1), run a Frame, and assert that profile.InboxMessages is empty. The existing Assert.Single then covers the case where the condition is met. It also checks that the level-1 attempt left nothing queued that would turn up later as a second message. The rest of the test, about claiming once, stays as it is. I should still check that level compares numerically against the string rvalue "2" and does not compare as text.